The storage and project files are read back with a binary formatter that accepts any type found in the stream. A project file whose content is some unrelated type, such as a list of integers, gets materialised before anything notices. Loading should accept only the application's own model classes, their arrays and lists, and fail with a serialization error otherwise. There is also a permission bug: when access to a project is granted, the stored access record gets the project's own permission value instead of the one requested. After logging in again, the user should have exactly the permission that was given.

There are four places that deserialize with a fresh BinaryFormatter and no binder: the access list, the group list, the user list, and a single Project read from a decrypted memory stream. Each one casts the result to the expected type only after the formatter has built the whole object graph. Nothing limits which types the stream may name. A file holding a List<int> would be fully built and only then fail the cast with an InvalidCastException. I want loading to stop at type resolution and report a SerializationException.

I'll attach a private SerializationBinder to all four formatters. An allow-list of the model types fits this code best: Project, UserData, Licence, Access, Group, User, plus string. A requested type is accepted if it is one of these, an array of one, or a List<> of one. The binder resolves the name with Type.GetType on the type name plus the assembly name. If that returns null or anything outside the list, it throws a SerializationException whose message names the refused type. A per-call-site check would be more scattered, and a blanket namespace check would be looser than needed. A fixed list sitting next to the loaders matches what the files actually contain.

Edge cases need thought. A null result from Type.GetType never equals a listed type, so unknown names are rejected. Primitive fields inside the model classes, such as integers, booleans, and probably key and vector byte arrays, are probably written as primitives and never reach the binder. I still need to check this against the real field types of Project, Licence and the others, and see whether any field holds a non-primitive framework type such as DateTime or a different collection. Nested Project lists (folders in p.List) are covered by the List<Project> rule. If any model class has another collection type, the list will need extending.

Separately, in the two branches that build a new Access when granting rights, addAc.opravneni is copied from Proj.opravneni. It should come from the opravneni value passed in, probably the method's parameter. As written, the caller's choice is ignored and the user inherits whatever permission the project object happened to carry. The other fields on the record (the XML file name, key and vect) still come from Proj.

Tests should pin both behaviours. For permissions: after granting access, editing a folder, saving and logging in again, the single entry in the user's AccessList must carry "edit". For loading: I'll serialize a List<int>, write it over an existing project file through the encrypted SaveStream with that project's key and vector, and assert that logging in again throws SerializationException. That test proves rejection happens in the binder and not later at the cast. The existing reload tests must keep passing, which confirms the allow-list covers everything real files contain.